Two of the quest tests each carry the same nine-step sequence for napping from 7:00 to noon from the farm's menu. It opens the menu, picks the nap, moves the time selector five steps, confirms, and then waits for the clock to reach noon. The copies are identical, so a change to the nap menu or its timing has to be made in both places, and it is easy to update one and miss the other. The tests should read as what they check, with the nap written once and shared, and with no change in behaviour.

Two tests in QuestTests perform the same nap sequence. One checks that the field gets watered and that the korobokkur's assist day count reaches 2. The other checks what ends up in the shipping box. Each presses Escape, waits for the ChoicesWindow, presses Space for the nap, and waits for the Siesta UI. It then presses RightArrow five times to go from 7:00 to 12:00, presses Space, and asserts with Play.RunUntil that user.Time.Hour reaches Define.Time.NOON within 600. The failure message is "the nap did not skip to noon". Both copies match line for line. The only input they need is the UserModel used in the noon check.

I'll move the sequence into a private static helper in the test class that takes the UserModel and put it next to the other private helpers, such as the one that talks to a shopkeeper. HomeTests does the same thing, getting a helper that opens the seed maker, while the two NewGameTests farm-name tests are being merged into one. A shared base class or general-purpose utility would be too much here, since only this class naps. I'm also not adding a parameter for the target hour. Both callers nap from 7:00 to noon, so the fixed five presses and the fixed NOON check should stay as they are rather than be generalised for cases nobody uses. I'll write a summary comment that says the helper starts from the farm's menu at 7:00, so no one calls it from another hour and gets a wrong arrow count.

The helper's behaviour must match the inline code exactly. It keeps the same waits, timeouts and assertion message, and it stays self-contained, so the checks that come after it in each test run in the same order as before. That includes the IsWet and AssistDayCount assertions, the wait for InputManager.CanInput, and the shipping box contents. The assertion inside the helper still fails the calling test directly, and its message still names the nap. I can't see other tests doing the same nap under different wording, so I'll search the project for it before treating these two as the only callers.

No new test is needed, because this is a pure refactor. The two existing tests are the check, and they should pass unchanged. If either one starts failing at the noon assertion, the helper has changed the sequence.